Every UI test for the manager window repeats the same setup: run on the UI thread, create a Manager, and dispose it when done. This boilerplate adds nesting and is easy to get wrong. Test bodies should contain only the steps and assertions that matter.

Today each test calls Manager.Run with a lambda, and inside it opens a using block around a new Manager. Only after that do the assertions start. Disposal of the window depends on every test author remembering the using block. The extra nesting also hides what the test checks, as in J1_MainWindowOpensWithMetersAndStatus, J2 and J3_J4.

I'll add a small helper next to Run that takes an Action<Manager>. It runs the body on the UI thread through Run, inside a using block that disposes the Manager afterwards. Failures still come out through Run's existing rethrow. Building on Run keeps the threading and exception handling in one place; changing Run itself would break callers that don't need a window. This test becomes a one-level lambda with the same assertions on the title, the meter names PA1–PA4, the status text and "Disconect". The sibling test files get the same treatment, and they should still pass unchanged in behaviour.